In VipLevelsAsset.ParseRequirements, the local array that holds the rarity keys "basic", "deluxe" and "rare" is named `array`. That sits right next to `array2` and `array3`, so the code is hard to read. I want it to have a descriptive name so the parsing loop is easier to follow and maintain.

ParseRequirements builds a three-element string array of rarity names, "basic", "deluxe" and "rare". It loops j from 0 to 2 and uses array[j] as the key into level.rarityInfo whenever the cell text does not start with "-". The name `array` tells the reader nothing. It also blurs together with `array2`, which holds the pipe-split parts, and `array3`, which is the alias the inner loop iterates over.

I am only renaming this one local, to `rarities`, and updating its single use in the rarityInfo lookup. The variable is local to the method, so nothing outside it needs to change, and the behaviour stays exactly the same. I could also rename `array2` and `array3`, or drop the redundant alias. I am leaving that for a separate change so this one stays a pure, trivially checkable rename. No new test is needed. The existing parsing of VIP level requirements should produce the same results as before.